Players can only look up or adjust their existing transfer information. They cannot check a new transfer ID and password with the server, register them for the first time, change the ID, or change the password. Add these so the account-transfer register, ID-change and password-change forms have server calls behind them.

The WebCgi table lists the transfer endpoints that exist today: api/check_user_password, plus api/get_user_transfer_info and api/transfer_setting, both built with TransferParams. The register, ID-change and password-change forms need three more server actions: checking that a proposed ID is free and the current password is right, registering the ID and password, and registering just a new password. Each needs its own endpoint entry that its DAO can return from its Cgi property.

I'll add check_user_transfer_info, user_transfer_info_register and user_transfer_password_register beside the existing transfer entries, giving each TransferParams the same way as the other two. That probably attaches the values the forms put in SessionManager.Transfer. The DAOs follow the existing AbstractVFHttpConnectLitDao pattern. The check reuses GetUserTransferInfoDto, since its reply has the same fields. Both registrations share a small status reply. A test should confirm that each DAO resolves to its own path and sends the transfer parameters.